Materials that carry a reflection cubemap in `_Cube` break project handling. Backing up and restoring internal materials fails on them, and collecting unique assets probably mishandles the slot. Their wrap mode should round-trip like any other texture's, and the cubemap should stay on the material untouched.

Right now `BackUpInternalMats` fetches each texture property with `GetTexture(testval) as Texture2D`. For a `Cubemap` that cast yields null, and the very next read of `origTF.texture.wrapMode` throws a NullReferenceException. The cast exists because `AssetManager.OrigTextureProps.texture` is typed `Texture2D`. Widening that field to `Texture` lets the backup keep any texture kind. Wrap mode lives on `Texture`, so the restore side should need no special case, though I still want to check it.

In `AllUniqueAssetsToManager`, the `_Cube` branch only tests `GetTexture("_Cube") != null` and then casts to `Texture2D`. A cubemap therefore passes the test but leaves `tmptexref` null, which probably puts a null into `AssetManager.UserTexture` or replaces the slot. A cubemap is not a 2D texture to dedupe, so I'd rather gate the branch on the cast itself than teach the sharing code about cubemaps.

The test should cover three things. It sets Clamp on a cubemap, backs it up, flips it to Repeat, and checks that restore brings Clamp back. It then checks that collecting assets adds no null to `UserTexture` and leaves the same cubemap in `_Cube`.